When a DNS lookup returns a connection warning without a custom alert, nobody checks that the library falls back to its default "A new version is available" message and still connects. Add that test, and make console-output capture reusable so tests stop copying the same code.

Right now the self-test test, theSelfTestSignsUpAndLogsIn, captures console output inline. It swaps Console.Out for a synchronized StringWriter, runs the ApiTester, waits until "Test suite succeed" shows up, and restores the original writer in a finally block. The new warning test needs the same capture, because the default alert only shows as console text. Copying that block a second time would be wrong, so I'm moving it into the shared test base as consoleDuring(action, expected). It returns everything captured and restores Console.Out even if the action or the wait throws. The wait matters because the library logs from other threads, so returning as soon as the action finishes would be too early.

Once that's in place, the self-test shrinks to a single capture plus its two Contains assertions, and System.IO moves from that test file to the base. lookupAnswers gets an optional customAlert flag so the server can set the warning without a custom alert. The new test should confirm that the default text appears, that ConnectionReady follows, and that no ConnectionWarning is recorded.